The mods.toml reader gets dependencies wrong. Every dependency is recorded with the first versionRange found anywhere in the file, not its own. Optional dependencies (mandatory=false) are listed as if the mod needs them. A trailing `#` comment on a table header or a value breaks the read. For example, `[[mods]] #mandatory` or `modId="late" #mandatory`, as written in many real mods, leaves the mod id and name wrong or empty. Each required dependency should carry its own version range, optional ones should be left out, and comments should be ignored.

Today, when a line inside a section starting with "dependencies" has the key modId, Assign immediately appends the id plus GetPendingRange(). That helper runs a regex over the whole file text and returns the first `versionRange = "..."` it finds. So the range belongs to whichever dependency comes first in the file, usually minecraft or forge, and every later dependency inherits it. The mandatory key is never looked at, so optional dependencies land in Depends too. Table headers are read with `line.Trim('[', ']')`. On a header like `[[mods]] #mandatory` that gives `mods]] #mandatory` rather than "mods", so the mods table never fills modId or displayName. Unquote only strips quotes when the value ends with a quote, so `"late" #mandatory` comes back with the quotes and comment attached.

A dependency's modId comes before its versionRange and mandatory keys, so I can't decide anything at the moment modId is read. Rather than patch the regex to search forward from some position, I'll keep the current dependency's id, range and mandatory flag in locals and fill them from Assign as each key arrives. When the table ends, I record the dependency and reset the locals. A table ends when the next `[` or `[[` header starts, or when the file ends, so the flush has to run before each header switch and once after the line loop. Otherwise the last dependency in the file would be dropped. A dependency is recorded only if it has an id and mandatory was not literally "false". A missing mandatory key counts as required, which matches the old behaviour for such files.

For comments I want one helper that cuts at the first `#` outside quotes and trims the tail. It should track single and double quotes so a `#` inside a string value survives. Unquote calls it first, and both header branches call it before trimming brackets. The mandatory check then sees a clean `false` even when a comment follows it. Newer Forge files describe optionality with a `type` key instead of mandatory. That probably still needs a look, but it is outside this fix.

A test should use a toml with comments on the loader line, the `[[mods]]` header and the modId. It should have three dependency tables with different ranges, one of them mandatory=false. The checks: the mod id and name are read, Depends holds exactly the two required entries each with its own range, and the optional one is absent. A quoted value containing `#` would also be worth pinning.